The locals that receive the out results of CalculateTimeLine_Ex carry names that do not match what they hold. In this caller they are named as conversion error and fault code variables, but they receive the timeline XML and the process duration. Renaming them to match what they hold makes the timeline code less misleading to read and maintain.

In this method, the call to CalculateTimeLine_Ex passes strConversionFaultCode and strConversionErrMsg as its two string out arguments. Going by how the other callers are being renamed, the first of these probably returns the calculated timeline XML and the second the process duration. The error actually comes back through the return value, which is assigned to Output and, per the comment that follows, is wrapped in an ALError. So the current names suggest a second error channel that does not exist. I'll rename them strTimeLineXML and strProcessDuration, keeping the argument order.

This is a rename only. Neither variable seems to be read after the call, so behaviour should not change, but I still need to search the method for any later reference to the old names. Other callers get the same renaming so every call site reads the same. There is nothing new for a test to pin down. Building the project and running the existing timeline tests should be enough.